A recruit channel object built with the parameterless constructor and then saved as new cannot be updated afterwards, because it still acts as if it has never been loaded. After the first insert, the same instance should be usable for later updates without having to reload it.

The insert path creates a new row, fills it through CopyTo, adds it to the table and hands the table to RecruitChannelDB.Instance.Save. After that it stops, so _valueCache stays null and _isNullInstance keeps whatever value the parameterless constructor gave it. DoUpdate needs _valueCache, so any update on that instance fails even though the record now exists. The comment at the top of CopyTo even states that DoUpdate cannot run on such an instance.

The simplest fix is to have the insert path keep the row it just saved as _valueCache and clear _isNullInstance. Reloading from the database after the save would be another route, but it would mean an extra round trip and a way to find the new row. Keeping the row does assume that Save leaves it attached and usable for DoUpdate, which still needs a look. I'll reword the CopyTo comment to say "until its first insert". A test should create an instance with the parameterless constructor, insert it, change a field, update it, and check that the stored row reflects the change.